When the printed changes list newly visible texts, their order is arbitrary. A list's rows come out jumbled rather than top to bottom. The output should follow screen order: each root's hierarchy walked downward, children in sibling order, so it reads the way the screen does.

Right now PrintChanges gathers texts with FindObjectsOfType<Text>(). That call promises no order at all. The visible dictionary then gets filled in whatever order Unity returns, so the output sequence has nothing to do with layout. A menu or list prints its rows scrambled. I want a depth-first walk: find every root GameObject, one whose transform.parent is null, and recurse through its children by index. Each Text is added before its children, and siblings follow sibling order, which for a vertical layout usually means top to bottom.

One thing a small recursive helper over Transform gets right is that it still picks up inactive children. The existing isActiveAndEnabled filter goes on skipping them exactly as it does now. Root objects still come from FindObjectsOfType<GameObject>(), so their relative order stays unspecified. Only ordering within each hierarchy is fixed. A test should build a parent with several Text children and check they print in sibling order.